The test names and summary comments carry "Job" numbers, such as Job11_XMDFViewerEventsReachTheirHandlers and "Jobs 11 and 12:". They point to a numbered list that a reader of the tests has no need for. The numbers also make a test harder to find or rename by what it checks. Each test name and comment should say only what the test covers.

In EventProviderTests, the summary opens with "Jobs 11 and 12:". The two facts are Job11_XMDFViewerEventsReachTheirHandlers and Job12_BigImageViewerEventsAddRemoveAndDispose. The descriptive part of each name already says what the test does, so the prefix only ties the test to an outside ordering. That ordering means nothing once the tests stand alone, and it goes stale if tests are added or moved. AxXMDFViewerAXTests uses the same scheme, from Job2 to Job10 plus a "Jobs 2 to 10" summary, so I am renaming those in the same pass to keep the suite consistent.

I am dropping the prefix and keeping the descriptive part as it is, rather than inventing new names, so that the history still reads clearly. The rest of the summary stays, including the note about Marshal.ReleaseComObject on Mono and why one handler remains. It explains a real constraint of the test. No behaviour changes. I should probably search the project for any filter, trait or script that still names these tests by their "Job" names and update it too. Xunit discovers tests by attribute, so the rename itself needs no other change.